Paging queries on Informix break when the caller's SELECT ends with a `--` line comment. The comment swallows the closing parenthesis and alias of the wrapping derived table, so the generated SQL is invalid. Paging must work whether or not the query ends with such a comment.

Today the Informix paging code strips any trailing separator with StripTrailingSeparator. It then drops the result straight into `SELECT FIRST {take} * FROM ({inner}) {LimitAlias}`, or the SKIP/FIRST form. If the last line of the user's SQL holds `--`, everything after it on that line is a comment. That includes the `)` and the alias, and the statement fails to parse. The fix is to look only at the text after the last '\n'. If that tail contains "--" under an ordinal comparison, I append a newline so the comment ends before the closing parenthesis.

This is a cheap check. It may fire on "--" inside a string literal, but an extra newline is harmless, so I don't want a real SQL tokenizer here. If there is no newline at all, LastIndexOf returns -1 and the whole string is checked, which is correct. The SQL Server dialect has the same wrapping and needs the same guard. Tests should cover a trailing comment on the only line, on the last of several lines, a comment followed by a semicolon, and an unchanged query without comments, each with skip zero and non-zero.